The matchmaking test for invitations only checks that an invite from a blacklisted player opens nothing. That passes just as well if invites never open the window at all, so a broken invite flow would go unnoticed. The test should also prove that an ordinary player's invite opens the invite window with that sender's name. Separately, the test summaries describe their coverage by "job" numbers that mean nothing to a reader, and should name the features instead.

Today `AnInviteFromABlacklistedPlayerOpensNothing` starts the game and connects a `Mate` on "device-5". That mate creates a ranked team with RoomType 1 and sends a `MyTeamInvite` to `Me`. After "wait 0" the test asserts that `wndInviteMono` is absent from `Game.Show()`. Only the negative case is checked. If invite delivery or the window broke, the test would still be green. I want one test that covers both sides with identical setup. It loops over "device-5" and then "device-1", sending the same team and invite messages from each. Before every send it asserts the invite window is not showing. After the loop it asserts the invite window shows "reqUserName: Aria", which is probably device-1's name.

The order matters. The blacklisted sender goes first, so the absence check before the second pass proves its invite opened nothing. The final check then proves a normal invite does open the window and names the right sender. If I put the positive case in its own test instead, nothing would tie the negative result to a working pipeline. The test gets a name that states the whole rule. The class summary, like the other test files' headers, should name what is covered (ranked team, custom room, robot match window, invitations, reconnect offer) rather than job numbers.